When a save slot has no save file, the level bars are never refreshed, so they keep showing whatever the previous slot displayed instead of level 0. Also, resetting levels clears the current levels but leaves the experience values behind, so stale progress can reappear. Both fresh and reset slots should start cleanly at level 0.

At the moment `Load` calls `LoadLevels` only inside the `ES2.Exists(SavePath)` branch. With no save for the slot, the skills stay at level 0, but nothing updates the display. The comment there even says no events fire. I move the `LoadLevels` call out of the branch so it runs whatever the outcome of the existence check. That way the bars always reflect the current `exp` and level state, and I update the comment to match. I could duplicate the call in an else branch, but one call after the if is simpler. I still need to check that `LoadLevels` behaves correctly when `exp` is all zeros and fires whatever events the bars listen to.

The reset loop zeroes `currentLevel[i]` but not `exp[i]`. A later `Save` refills `saveData` from `exp`, so the old experience would be written back, and a following `LoadLevels` would restore the old levels. Zeroing `exp` in the same loop prevents that. This assumes `exp` is at least as long as `currentLevel`, which I should confirm. A test should load a slot that has no save and check that the bars show 0. It should also reset, save and reload, then check that every level and every exp value is 0.